On the tables form, the save button does nothing: clicking it never starts the export of the tables to files. The export code also refers to a grid by a name that does not match the grid the form actually shows, so it cannot reach the displayed data as things stand. Clicking save (TastoSalva) should run the export once, and every export path should read from the grid the user is looking at. That covers the document tab, the device/complete-table path and the language-specific grid export. Without this, users have no way to save the results they have built.

Right now ExportTablesToFiles has the right event-handler signature but no Handles clause. Unless something wires it up at run time, nothing calls it when TastoSalva is clicked, and I still need to check for that. Its body reads from DataGridView1 in several places. It uses DataGridView1.DataSource cast to a DataTable for the document export, and DataGridView1 again for the refresh and the mGrid reference in the device/complete-table branch. It also passes DataGridView1 to DataTools.ExportGridToFile in the branch keyed on DataTools.LanguageCodes(12). The form's grid is GridDati1, so these references point at the wrong name. Other forms in the project show the same pattern: handlers lost their Handles clauses, and code uses control names that no longer match the designer.

I'll add Handles TastoSalva.Click to the method and point every grid reference at GridDati1. I'll also update the comment about passing the grid in parentheses, so it names the control that is really passed. I prefer a Handles clause to an AddHandler in the constructor because it matches how the neighbouring forms are being rewired. It also keeps the wiring next to the method. Before settling this, I need to confirm there is no AddHandler for TastoSalva.Click elsewhere in the partial class or the designer file. If there were one, the export would run twice per click.

There are edge cases I am leaving as they are, and a test should be aware of them. TryCast returns Nothing when GridDati1.DataSource is not a DataTable. The document export branch also renames six columns, so the bound table needs at least six. A test should check that one click on TastoSalva calls the export exactly once. It should also check that the data written for the first tab comes from GridDati1's bound table, and that the language-specific branch hands GridDati1 to ExportGridToFile along with the suggested file name built from AnalysisSettings(5).